When switching to the session graph, copying the data file to the local application data folder can fail, for example if another program holds SessionGraphData.txt open. After that failure the application stops processing new readings. A failed copy should not stall live monitoring.

The session graph path resets m_EvtFileLock, calls File.Copy into the local SessionGraphData.txt, and only then calls Set. If File.Copy throws, because another process holds the destination without sharing, the catch skips Set and the event stays reset. The reading thread probably waits on that event before it touches the current file, so it blocks for good and no new readings appear. I wrap the copy in try/finally so Set always runs. The existing catch still handles the error, and ShowSessionGraph is still skipped. I prefer this to calling Set inside the catch, because finally covers any exception path and keeps the reset and set paired next to the copy.

The test extends the toggle scenario. It opens the local copy with FileShare.None, toggles the view so the copy fails, adds a reading of "22.0,50", and waits until the bar graph's lbltemprature label shows "22°C". That proves the reading thread is still running after the failed copy.